When a LandXML survey's observation groups switch between instrument setups, the converted output does not reliably put each observation under the SO_PM header of the setup it names. An observation naming an unknown setup can also spoil the rest of the output file. Each observation should sit under its own setup's header. Observations with an unknown setup should be written bare at the root, and the file should stay well formed.

While reading observations, the code looks up the setup only when `m_polarStp` is null or `setupID` differs from `m_polarStp.InstSetupId`. When the setup changes, it swaps `m_polarStp` but leaves `m_obsRecNo` alone. Because of that, the header-writing path probably does not see that a new SO_PM is needed, so the observation lands under the previous setup's header. The closing path is also suspect. It calls `WriteEndElement` whenever `m_instRecNo > 0`, but `m_instRecNo` counts every SO_PM ever written, not the ones still open. Once one header has been closed, a later observation with no setup, such as one naming an unknown id, can trigger another end element. That probably closes the root and cuts the file short.

I'll keep the existing counters rather than add new state. When the lookup yields a different setup than before, including null, I reset `m_obsRecNo` to zero. I decrement `m_instRecNo` when a header is closed, so it means "open SO_PM records", and I update the comment where it is incremented to match. A test should cover three groups. The first names setups A then B, the second an unknown X, and the third A again. It should expect SO_PM records 1:10, 2:20 and 1:40, with Zp 30 directly under the root.